The managed wrapper classes call native entry points through names like akd, ake, akf and akg. From a call site there is no telling which native function is meant, and stack traces and binding mismatches are hard to follow. The calls should use descriptive names that say which class and operation they belong to, such as a delete, a method call, a constructor or a director connect. Behaviour must not change.

Right now ISatelliteUpdateListenerProxy releases its native object in Dispose through NativeBindings.akd, forwards onSatelliteUpdate through ake, builds the native listener in the public constructor through akf, and hands the callback delegate to native code in SwigDirectorConnect through akg. None of these names says which class or operation is involved, so anyone reading the wrapper or chasing a failed P/Invoke has to cross-reference by hand. I am renaming each call to the SWIG-style scheme: delete_ISatelliteUpdateListenerProxy, ISatelliteUpdateListenerProxy_onSatelliteUpdate, new_ISatelliteUpdateListenerProxy and ISatelliteUpdateListenerProxy_director_connect. These pair up one-to-one with the existing short names, so the arguments and the surrounding logic stay exactly as they are.

I could leave the short names and add comments, but the same rename also applies to the other wrappers (the RTCM listener, ISatellitesObservationProxy, ISatelliteVector, IRadioChannelVector). A uniform naming scheme is the only option that stays readable throughout. The ordering in Dispose stays the same: native delete first, then SwigDirectorDisconnect, and the pending-exception checks after the onSatelliteUpdate call and the constructor call stay in place.

What also has to change is the NativeBindings declarations themselves. The extern methods, and their entry-point names, must match the symbols the native library exports. I still need to check whether the native side exports these long names or whether the DllImport EntryPoint has to be mapped. A test should construct the listener, fire onSatelliteUpdate, and Dispose it twice. That covers that each of the listener's renamed bindings resolves without EntryPointNotFoundException and that the second Dispose is a no-op.